Clearing the last stage of a region reports RegionCleared and RegionFirstClear in the clear-stage result, but once the stage is completed the gamer's progress does not show that region as cleared. The region's store achievement reads that progress, so it never unlocks. Completing a region's final stage should leave the region marked CLEARED in the gamer's progress.

Today the test seeds the two other stages of the region with stars only, wins the first stage, and checks that the CLEAR_STAGE event says the region is cleared for the first time. That flag is worked out when the result is built, but nothing I can point to carries it into the gamer's progress regions, so GetGamerProgress() presumably still lists region 11 as not cleared after the stage completes. I plan to mark the region cleared in the stage-completion path on the server. I'll probably judge it from each stage's StageStatus being StatusCleared rather than from stars alone, since status is the more direct signal that a stage is done. That part of the server code needs checking when I make the change.

Since the rule may key on status, the test has to seed StageStatus as StatusCleared for the other stages next to their stars. Otherwise the region would not count as cleared. It should then call CompleteStage on the stage service and assert that Regions[11].Status equals ProgressStatusType.CLEARED. This pins the persisted progress and not just the event flag.